When I run Ricevi, the local Artforn table is not cleared as it should be before the supplier codes come in. Rows whose supplier code starts with 0104 should be kept and all others removed, so that re-importing does not pile up duplicates. Also, imported articles reach the Access file without their last cost, last load date and supplier, even though the web Articoli table holds them. I want Ricevi to clear Artforn correctly and to carry last cost, last load date and supplier into each local article.

Ricevi first imports articles, then clears Artforn and imports the supplier codes. The clearing step calls SelnoTo.ACCESSEseguiQuery with a full Jet connection string built inline, and its filter is on a column named codconto. In the local Access Artforn the supplier code is stored in [Codice Forn], so the filter probably targets a column the table does not have and the clear never does its job. The unchanged comment also says RiceviArtforn always inserts and never checks for an existing row, so a clear that does not work means duplicates on every run. I also need to check ACCESSEseguiQuery's first parameter. The other callers and the label name lbldatabaseDream suggest it expects the database path and builds the connection string itself. If so, I should pass lbldatabaseDream.Text directly and drop the inline provider string.

The article side has a similar mismatch. The query on the web ARTICOLI reads prices, RifADR, the flags and DATAINSVAR, but not ultimocosto, dataultcar or fornitore. The call to Access_ScriviArticolo then passes FlgTipoProm, AnnotaProdotto and DatiProdotto in the positions next to DataInsVar. I need to confirm against the function's signature. If those slots are really last cost, last load date and supplier, as I expect, the local articles are being written with unrelated values. The fix is to add the three columns to the select and pass them in those positions. I keep DataInsVar, hideShowcase and Disattivato where they are. I do not want to add a separate update pass after the write, because Access_ScriviArticolo already handles insert versus update through WAzione.

There are edge cases. ultimocosto can be NULL on the web side, so I map DBNull to 0 rather than letting the conversion throw. dataultcar and fornitore go through ToString, so NULL becomes an empty string. That is probably acceptable, but Access_ScriviArticolo's handling of an empty date should be checked so it does not fail a date conversion. A failed write is still skipped silently because the False branch is empty, so a bad value would simply drop the article. The Jet wildcard stays '0104*', and the bracketed name is needed because of the space in Codice Forn.

A test should seed the web Articoli with an article that has a last cost of 2.25 and supplier F9. It should seed an ARTFORN row with a 0104 supplier code, and it should put a non-0104 row in the local Artforn. After Ricevi, the local article should carry the cost and supplier. The stale local Artforn row should be gone, and the 0104 row should remain exactly once.